The test helper that fakes a current request builds a context with a session and the given cookies, but no user session id. Real requests get one from Global.asax. Tests that start a plain visitor therefore don't see what the site does, and have to pass hand-made visSessionID cookies.

Today `Request` parses the url, attaches the given cookies, sets up an in-proc session and assigns `HttpContext.Current`, and that is all. Global.asax gives every real request a user session id, so a test visitor starts with none. That is why the sign-in tests hand-craft a "visSessionID" cookie of "S1". It is also why the unknown-shared-session test can assert that no visSessionID comes back. Both describe a situation the live site never produces.

I'll call `UserSessionCookie.CreateUserSessionId()` on a wrapper around the new context after `HttpContext.Current` is set. That reuses the same code path the site runs and doesn't rebuild the cookie by hand in the helper. One thing still needs a look: whether `CreateUserSessionId` keeps an incoming visSessionID or always mints a fresh one. That decides what tests passing their own cookie now get.

The dependent tests change with it. `SignedIn` should start with no cookies. The sign-out test should read the id from `IUserSessionService` instead of assuming "S1". The unknown-session test should expect a visSessionID matching 32 lowercase hex characters.